The display Rectangle type has no constructor that sets its position and size in one step, so callers must fill each field and keep the System.Drawing rectangle in step by hand. Rectangles should be creatable from position and size, or from two opposite corners.

Today the Rectangle in SelvoLin.Displays carries x, y, width and height plus a System.Drawing.Rectangle in `rect`, and nothing builds them together. Callers have to set every field and remember to fill `rect` as well. If they forget, anything that reads `rect` sees an empty rectangle while the int fields say something else. I want one constructor that takes x, y, width and height, assigns them, and builds `rect` from the same values, so the two can't drift apart.

Some callers think in corners, not sizes. A corner-based constructor would also take four ints, and that signature is already used by the size form. So I add a trailing `object toBeNull` argument to tell the two apart, and chain it to the size constructor with width = x1 − x0 and height = y1 − y0. That treats the far corner as exclusive, the same convention the PocketFrog `Rect` uses. A static factory would avoid the dummy argument, but chaining keeps one place that builds `rect`. Reversed corners are not normalised and give a negative width or height.

Tests should check three things. Both forms give equal fields and an equal `rect`. A corner pair matches the size it implies. The inside test on a point agrees with the new fields. Existing call sites that set fields by hand probably should switch to the constructors, which needs a look.